The print helpers in Obterex.Prints.STD cover the ranking title, whether a category's ranking or grid should print, ranking statistics, entry totals, start times and the races an athlete entered. They can only be used inside their own classes. New code elsewhere needs to reuse them so it does not copy the logic and drift out of step. In the engine, moving a stage's entries into the main race should also work for a chosen subset of athletes, not only for all of them.

Today GetTestoClassifica, IsEnableStampaClassifica and both GetStatisticheClassifica overloads are private. Their counterparts in the other print classes are either private or have no modifier, which makes them private as well. Each one holds a real rule. The title is "PODIO" or "CLASSIFICA DEFINITIVA". A category prints on its own when there are no merged categories. The podium gets no statistics. The entry totals depend on Opzioni.StampaTotIscritti. The other place that needs these rules can't reach them. Copying them there would drift as soon as options or merge handling change. Moving them into a shared helper class is a bigger refactor than this need calls for. The simplest step is to make the existing methods public and leave their bodies as they are, so behaviour doesn't change.

On the engine side, SpostaAtleti always copies gara.Atleti.Values. I'm adding an optional atleti parameter that defaults to null and falls back to the full set. That keeps existing callers working. The copy is still needed because the loop removes entries from gara.Atleti. A passed subset should probably contain only athletes of that stage, and callers still need checking for that. Tests should pin two things: the null path moves everyone exactly as before, and a subset moves only those athletes and leaves the rest in the stage.